Across the administration controls, labels are pulled from the shared CommonPhrases table by bare numeric index (0, 1, 2, 61 and others). Nobody reading the code can tell which phrase a number means, and a mistyped index silently shows the wrong caption. Look-ups should name the phrase they want, so each label's intent is clear and checkable.

In the usergroups grid, the configure column's header comes from CommonPhrases.GetText(LanguageID, 61) and the delete column's header from GetText(LanguageID, 2). Each header is also passed as the button text to CTemplateUsergroupButton and CTemplateDeleteUsergroupButton. The same bare indices appear in the modal dialogs and other controls for save, cancel, delete, OK and similar labels. The fix is to pass named members of CommonPhrases, here Configure and Delete, so each call says what it fetches. I would not add a new overload or a lookup by string. That would change how GetText resolves text, while named values keep the same call and, assuming they match the old numbers, the same output.

The risk is a name that maps to a different index than before. A quick test should check that CommonPhrases.Configure equals 61 and Delete equals 2, and do the same for the other names used elsewhere. Some callers, such as the usergroups i18n setup that still uses 70 for configure, probably need a separate look. That entry may mean a different phrase from 61, so I leave it alone here.